The contacts menu refresh, run when the property timer fires, works on the mail item and the ribbon controls from a background pool thread. Those objects may only be touched on the UI thread. Menu captions and visibility should update from the UI thread only, so the add-in stays stable.

When propTime ticks, the handler stops the timer. It then queues a delegate on System.Threading.ThreadPool, and that delegate takes updateLock and calls UpdateContactsMenu. That method reads the mail's object model and sets ribbon control state, such as the mnuRed caption and btnNoWS visibility. Both may only be used on the UI thread. Running the refresh from a pool thread is therefore the bug, not just a style issue.

The timer ticks on the UI thread, so the simplest fix is to call UpdateContactsMenu directly in the tick handler. I could marshal back with Invoke instead, but that just returns to where we already are. I keep the Monitor.Enter/Exit around the call in try/finally, since other callers may take updateLock too; that still needs a look. With the call made inline, an exception from UpdateContactsMenu now reaches the surrounding catch. A test should subscribe to PropertyChanged on mnuRed and assert that every change comes on the UI thread. It should also check the caption and btnNoWS visibility afterwards.